On this control, the Properties window misreports two defaults. SubIndicatorItem01 and SubTextColor are probably bold on a freshly dropped control, and Reset sets them to values the control does not start with. Designer-generated code may also carry needless assignments. Separately, every layout pass through GetPreferredSize creates a Graphics and a StringFormat and never releases them, so GDI resources pile up. Both problems should be fixed.

The DefaultValue attributes claim false for SubIndicatorItem01 and Black for SubTextColor. The designer compares the current value against these to decide whether to serialize a property, show it in bold, and what Reset assigns. My reading is that the backing fields start at true and DarkGray, but I still need to confirm this in the field initializers. I will align the attributes with the real starting state rather than change the initializers, because changing runtime behaviour would alter the look of existing forms. The description for SubIndicatorItem01 stays as it is. Sibling controls have similar attribute drift (gradient Angle, MaxValue), and those get the same treatment.

GetPreferredSize calls CreateGraphics and builds a StringFormat on each measure and then drops both. I will dispose them right after MeasureString, once the truncated size is in hand, and before the width increment. I will also update the comment to say so. A using block would also cover a throwing MeasureString, but explicit calls keep the method's shape. Tests should check that a new instance reports ShouldSerializeValue false for both properties, that Reset leaves the values unchanged, and that the preferred size is unchanged while repeated calls do not grow the GDI handle count.